The compare window's picture dropdown lists every .jpg in the User Pictures folder, not just the pictures that belong to the taxon being viewed. Users then have to hunt through unrelated images. It should offer the same pictures that the bug bio window already lists beside the current taxon.

Right now the load handler clears cboComparePicList and exits if BugWinDir's "User Pictures" directory doesn't exist. Otherwise it enumerates every *.jpg there through GetFilesAnyCase and adds each file name. Nothing in that scan filters by taxon, so the list holds every user picture. frmBugBio opens this window, and its cboAltPicList already holds the pictures tied to the current taxon. The simplest and most consistent fix is to copy those items with AddRange over a Cast(Of Object).ToArray(). I don't want to re-derive the taxon filter here, because two copies of that logic could drift apart.

This relies on frmBugBio being the default instance that opened the window. If the bio window can be opened some other way, that still needs a look. The directory-existence guard goes away, and an empty alt list simply yields an empty dropdown. cboComparePicList_SelectedIndexChanged probably builds a path from the selected item, so I need to check that the items in cboAltPicList are in the form it expects, whether bare file names or something else. A test should open the compare window from a bio with known alt pictures and confirm the list matches exactly.